In the URL link properties for a SunSystems menu item, entering a URL that cannot be parsed produces a generic "bad format" validation error. The message does not say which value was refused, so the user has to work out what is wrong. The error should name the offending URL text, so the problem is obvious at a glance.

In URLLinkPropertyControl's validation, the URL text box contents are parsed as a Uri. A UriFormatException is caught and turned into a ValidationError against _urlLinkTbx, using Messages.URLLinkPropertyControl_bad_format_error as is. The message carries no placeholder for the value, so the user gets the same text whatever they typed. The simplest fix is to pass the resource through string.Format with _urlLinkTbx.Text. I would rather do that than concatenate the value in code, because it keeps the wording and its position in the localisable resource. That means the resource string itself has to gain a {0}, probably at the end inside parentheses. That resource is outside this code, so I still need to look at it and at any translations. A translation without a placeholder would simply drop the value. A literal brace in the text would make string.Format throw.

The test goes in the menu controller tests, which already load a saved menu containing "Example site". It builds the control in ViewMode.New with the controller's locales. It reaches the private _urlLinkTbx by reflection, sets it to "http://[bad" (an unclosed bracket should make the Uri parse fail), and runs ValidateContents. It then finds the error attached to that text box and asserts that the message ends with "(http://[bad)". That pins both the value and its placement, and it needs a using for LansaRio.Common.GUI.FormValidation to reach ValidationError.